The success value of FileEncryptorErrorCodes is spelled differently across the codebase: FEE_NoError in some places, NoError in others. The failure values are just as mixed. This makes callers hard to read and easy to get wrong. Every file should use one consistent name for success and for failure.

This file runs the attachment encryption for an outgoing message. It returns FileEncryptorErrorCodes.FEE_NoError early when PathsAndOriginalNames is empty. It compares the encryption result against FEE_NoError, returns any failure unchanged without queuing an EmailAttachmentsModificationRequest, and returns FEE_NoError once the modification is queued. The enum's success member is being renamed to Success, and failures are being consolidated as InternalError. After the rename, these three references no longer compile, so I update them to Success. The control flow and the comment about keeping attachments unchanged on failure stay as they are.

I'm doing a rename rather than adding aliases. Aliases would keep both spellings alive, which is exactly the confusion this work is meant to remove. I still need to search for any remaining FEE_NoError, NoError, FEE_UnknownError or GeneralError uses, including ToString-based logging or serialized values that could depend on the old names. A test should check that an empty list returns Success, and that a failing encryptor returns its code with no modification queued.